Several boolean parameters across the Unity scripts are called just "flag". That name says nothing about what true means. In the Noah handler's pause callback it is unclear whether true means the app is going to the background or coming back, and the same parameter is passed on to every pause listener. The same vague name appears in the debug menu's camera toggle and in the snapshot worker's enable toggle. These parameters should have names that state what true means. Behaviour must not change.

OnApplicationPause takes a bool named flag. When the handler is initialised and connected, a true value first notifies cbApplicationPauseNotifer_ with an empty string, then closes the banner and suspends the SDK. Further down, a callback switches on the connect result state. The Unconnected, Failure and default branches call the notifier with the same flag and the result arg. The Success branch commits action_id and then calls the notifier with arg2 from inside a nested delegate. The static onPause placeholder uses the same name and does nothing. None of this is wrong, but the reader has to know Unity's pause convention to see that true means "paused". I will rename the parameter to paused in both methods.

This is a rename only, so every use has to move with it. That includes the uses captured inside the connect-result lambda and the commit delegate. If one is missed, the file either fails to compile or, where another identifier has the same name, quietly binds to it. I am not adding a comment or an enum. A bool whose name matches its meaning is enough, and the notifier's (bool, string) shape stays the same for its listeners. Unity finds OnApplicationPause by method name and signature, not by parameter name, so the engine still calls it.

The same vagueness shows up in GlobalDebugMenu.setInfomationRender, whose parameter becomes visible, and in RenderingSnapshotWorker.setAllEnable, whose parameter becomes enable. I am leaving the misspelled method name setInfomationRender alone because callers use it. Nothing testable changes. A build check, plus a quick pause and resume showing listeners still get true and then the state-driven calls, covers it.